In the require primitive, the local holding the resolved module path is named `fn`. That reads like "function" and makes the branch harder to follow. It should be renamed to say it is a file path, with behaviour left exactly as it is, so the loading logic is easier to read and maintain.

The require branch looks up the module name with `globals.HasModule`. If the module is not loaded, it resolves a path through `Module.FindModule`, keeps it in a local called `fn`, and evaluates it with `scheme.EvalFile`. It records the module with `AddModule` and prepends it to `*modules*` only when the path is non-null and the result is not `Value.F`. In a Scheme interpreter, `fn` suggests a procedure, not a file path. Because `name` sits right beside it, the reader has to stop and work out which variable holds what.

I'm renaming it to `file` in its declaration, the null check and the `EvalFile` call. That name matches the nearby comment about a "missing file". It is a local-only rename, so no callers or other files are affected. The null check, the `#f` comparison and the `*modules*` binding stay the same, so existing require tests should keep passing.